A menu built with buildSimpleMenu whose only entry is non-selectable, such as a one-line "Saved" notice, should ignore Enter. It should stay at depth 0 and keep that entry as the selected item, not act on it, move elsewhere or break the menu.

The menu tests already cover Enter on an ordinary entry: "Continue" stays selected and returnMessage becomes "go". They do not cover a menu whose items are all RT.nonSelectable. In that case the Enter handling in applyInput probably treats the current item like a selectable one and changes depth. It may also search for a selectable item that does not exist, which could leave selectedItem unset or point it at some other item. I still need to trace applyInput and the selection search to find which of these happens. The fix belongs in that path: Enter on a non-selectable item should do nothing, and the selection logic should cope when no selectable item exists at all, without looping or giving up the only entry.

The test should build the one-item notice menu and press Enter. It should then check that currentDepth is still 0 and that selectedItem.menuEntry is still "Saved".